The "Edit command" action only opens for individual commands. Choosing it on a command folder fails instead of opening the edit window, so a folder cannot be renamed or otherwise edited from there. Folders should open in the same edit window as commands.

EditCmd casts the incoming node to CmdNode and throws ArgumentException when that cast yields null. Folders are CmdFolder, not CmdNode, so every folder is rejected even though it shares the CmdBase base with commands. The window table is keyed by the NO value, which probably lives on CmdBase, so widening the cast to CmdBase should keep the lookup working and let folders reuse the one-window-per-item table. I'll fix the table's doc comment to say CmdBase.NO. I'd rather widen the cast than add a separate folder-edit command, because the edit window can hide whatever only node commands have.

CmdEditWindow probably still expects a CmdNode, so it needs a look to make sure it accepts a CmdBase and hides the node-only parts for folders. Anything that isn't a CmdBase should still throw. A test should check that a folder opens the edit window, that a second request for the same folder reuses the open window instead of making a new one, and that a non-command node still raises ArgumentException.